In the AtHome client, the methods that create, update and fetch patients, and the one that resolves the AtHome URL for an instance, return failure and success results with bare numeric codes (2004, 2003, 200) written next to a message taken from the ReturnCodes enum. The number and the message can drift apart, and nothing ties the code to its meaning. I want every result's numeric code to come from the same ReturnCodes entry whose description it carries, so the two always agree and anyone reading a result can trace the code back to its meaning.

Right now each of the four client methods calls _authentificationServiceClient.Authenticate() and, if it fails, builds a Result with a null entity, a message array holding the description of ReturnCodes.AuthenticationFailed, and the literal 2004 as the code. The URL method also returns the UrlCannotBeObtained description with 2003 when UrlAtHomeProvider gives back an empty string. On success it returns the Success description with 200. So the message and the code come from two separate places: one from the enum, the other typed in by hand.

That split is the real problem. Nothing in the compiler links 2004 to AuthenticationFailed. If someone renumbers the enum or adds a member, these results keep sending the old number with the new description, and callers that switch on the code get something that no longer means what the text says. The enum is already the source of truth for the message, so it should be the source of truth for the code too.

The simplest fix is to cast the same enum member to int for the code argument: (int)ReturnCodes.AuthenticationFailed, (int)ReturnCodes.UrlCannotBeObtained and (int)ReturnCodes.Success. I could add a helper or a Result constructor that takes the enum and fills in both the description and the code, and that would remove the repetition. But that means changing the Result type or EnumHelper, which other code probably uses, and I want to keep this change to this file. The cast keeps the existing constructor shape and stays local. I'll keep the fully qualified PatientDomain.IO.Evrovik.a_Patient.Model.ReturnCodes path to match the existing style, even though the lines get long.

The main thing to confirm before doing this is that the enum's underlying values really are 2004, 2003 and 200. Otherwise the change quietly alters what callers receive. I still need to open ReturnCodes and check this. If the enum has no explicit values, the casts would produce 0, 1, 2 and so on, and that would be a behaviour change rather than a refactor. I also need to check that there is a ReturnCodes.Success member whose value is meant as an HTTP-style 200. The enum is referenced here, so it probably exists, but its value matters.

Nothing else in this file should change. The success paths of create, update and get hand off to PatientService and return whatever it returns, so they are untouched. PatientService itself may also hard-code these numbers, and it would be worth looking there for the same mismatch, but that is separate work. Callers that compare against 2004 or 2003 literals will keep working only if the enum values match, which is one more reason to verify them first.

For tests, I'd stub the authentication client so it fails and assert that each of the four methods returns a Result whose code equals (int)ReturnCodes.AuthenticationFailed and whose message equals that member's description. I'd also assert the raw value, 2004, so that renumbering the enum by accident is caught. For the URL method, I'd cover an empty URL from the provider (expecting UrlCannotBeObtained's value, 2003) and a non-empty URL (expecting Success's value, 200, with the URL as the entity). UrlAtHomeProvider is constructed directly inside the method, so stubbing it may be awkward and might only be possible through configuration.